The home scene gets the bottom bar and its panels, but nothing surrounds them. There is no player info bar, no feature menu with its locks, and no extras on the bar. Scripts that look for these objects find nothing. The home scene should carry them as it is laid out.

Right now this method sets up the UnderBar buttons and their GreedLight sprites. It then fills m_CommonPanel with six panels, each built by a HomePanel_ method or left as a bare panel, and deactivates each one. Nothing builds the info bar under the anchor or the feature scroll menu. The bar's extras, such as the "more" layer and box animation, are missing too. Scripts like GuanQiaCEOMgr probably expect mCommonUIObj and the scroll menu to exist when they start.

I'll keep the new building out of this method and call two helpers from it: HomeTop(anchor) after the buttons and before the panels, and HomeBar(bar) after the panels. Both helpers live in one new partial file. The order matters because panel builders may want HomeCommonUI or HomeScroll already set. The bar extras go on last, so they attach to a bar whose panels already exist. Tests should check that the home scene has the info bar, the scroll menu and the locks. The six common panels should still start inactive.